The advance-invoice correction code does not agree on what the "break down by VAT rates" option of AdvanceInvoicePaymentBreakdown is called. It uses VATRate here, ByVAT and ByVatRates elsewhere. Everything should refer to that option by one agreed name, so the correction paths build without errors and keep splitting advance payments by VAT rate as before.

In CorrectPositions the payment breakdown is read from correctionParameters.PaymentBreakdown and cast to AdvanceInvoicePaymentBreakdown. It is then compared against AdvanceInvoicePaymentBreakdown.VATRate, both in the guarding if and in the switch case that calls relatedAdvanceInvoiceRepository.AdvanceInvoiceBreakdownByVAT. The sibling services use ByVAT and ByVatRates for the same option, and one of them already dispatches to CreatePositions_BreakByVatRates. So the enum member name is not consistent. The companion files settle on BreakByVatRates, next to BreakProportionally, and this file has to follow.

The fix is a pure rename of the member reference in both places. Keeping the old spelling in this file alone would leave it out of step with the others, so I am not doing that. Position and the rest of the branch stay as they are. The enum definition itself presumably needs the same name, and I still need to check that. I also need to check that the numeric values do not shift, because PaymentBreakdown.Value is cast from a stored number. A test should feed in the VAT-rate value and confirm that the VAT breakdown query is still chosen.